The solution still compiles against the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The container and service-locator packages are being moved to their newer releases, which publish their types under the Unity and CommonServiceLocator namespaces. Until every file imports the new namespaces, the build breaks on the package upgrade. The main window's code-behind, like many other files, also carries a long tail of using directives it no longer needs, which hides the real dependencies. The goal is a clean build on the new packages with no change in behaviour.

The main window's code-behind currently imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. The newer Unity and CommonServiceLocator packages expose the same container and ServiceLocator types under the Unity and CommonServiceLocator namespaces. So once the package references move, every file still importing the old namespaces stops compiling. The fix is mechanical: swap each old using for its new counterpart. Call sites like ServiceLocator.Current or the IUnityContainer usages can stay as they are, because the type names are probably unchanged.

While I'm in the import block I also want to prune the directives that no longer resolve to anything used. In this file that means a block of WpSoft.* imports (Exceptions, FormulaFields, Migrations, Properties, Resources, ViewModels, the ZahlenmodulModul and MustervorlagenModul namespaces), several GarlaLio.Helpers sub-namespaces (AccountingData, CommandLine, Jahresabschluss, MenuHelpers, TerminalPrg, XmlControl and its Exporter/Importer), and a handful of MinoTia extras (ExtensionClasses, UiTools, the AutoUpdater views and view models), plus GarlaLio.Windows.ProductivitySupportWindows. I could leave them and only swap the Unity/ServiceLocator lines. But some of those namespaces may come from assemblies whose references are shifting too, and stale imports make it harder to see what this window really depends on. I'd rather drop them now, using the compiler and IDE "unused using" analysis as the check, not memory.

The risk is removing a namespace that is actually used through an extension method or a XAML-generated partial. Extension methods are the classic trap, and the MinoTia.ExtensionClasses imports are exactly that shape, so I need a full build to confirm nothing resolves through them. Aliases such as Clipboard, Parameter and Path stay untouched so that type-name ambiguities don't come back. I'll keep the Prism Events and Regions imports as they are; they are unrelated to this migration.

The same swap has to happen in every other file importing the old namespaces. That includes WpBasicPage, the Musterbericht user-defined page, the report view models, the Konzern documents and the various windows and helpers, and I'll trim their dead imports in the same pass. Project references and package configs need updating so the new assemblies are what get resolved. There's no behaviour to unit-test here. The real check is that the whole solution builds against only the new packages, and that a startup run still resolves services through the container and ServiceLocator without a missing-registration error.